Two things go wrong when a batch folder is opened. First, the empty property values made for a new batch come from whatever template was open before, not from the template just chosen. If the earlier template had no Category field, the new batch's files get no Category values. Second, when an existing batch is reused, any file added to the folder since then appears in the list but has no batch record and no property values. Both should be fixed: a new batch's empty values should match the current template, and a file new to a reused batch should join it checked and with empty values.

In the folder-loading routine, the template settings are read and `LoadFiles` runs before `LoadMappedFields`. So when `LoadFiles` builds a new batch and calls `ResetFileMetaData`, the Mapped Fields table still holds the previous template's fields. I will move `LoadMappedFields` ahead of `LoadFiles` and update the summary comment so it gives the new order. This means the mapped fields are stored even when no folder is chosen. That is probably harmless, since the template name is cleared in that case anyway, but I want to keep it in mind. The alternative is to reload the fields inside `LoadFiles`. That would duplicate work the caller already does, so I prefer to reorder.

For reuse, `LoadFiles` skips the insert into Batch Data for every file whenever `reuse` is true, so a file that arrived later has no DocId. I will keep the skip only for files that already have a row, using `GetDocIdFromDB(ndx, true) < 0` to catch the missing ones. The inserted row carries isChecked -1, so the file shows as checked. I can't call `ResetFileMetaData` here, because it would wipe the kept values. Instead, in the reuse branch, I will insert an empty value for each mapped field other than the filename mapping, only for DocIds that have no rows in File Property Data yet. That gives a new file the same empty values `ResetFileMetaData` would, and leaves existing files untouched.

The tests should pin down both cases. In the first, I open a template without Category on another folder, then the real template on the three-tif folder, and expect exactly 3 Category rows. In the reuse test, I copy a.tif to c.tif before reopening with Yes. Then c.tif should be checked and should have the number of property rows the test template implies, which the test sets at 2. b.tif's unchecked state and "Kept" value must survive. The later No path then starts fresh with 3 checked files instead of 2.